When a form is submitted with an archive step, it should be uploaded to the site's archive server together with the files stored beside it. The uploaded content should have its download links rewritten correctly. Today the archive upload builds the relative path of each stored file from a lower-cased copy of its full path. That path no longer matches the real download URL, which keeps its mixed case, so links in the document body are probably not rewritten. Nothing in the tests exercises the archive upload end to end. The archive step should keep each file path's case, and a test should prove it.

In the workflow archive code, each file under the form's folder is checked against the FileSavePath app setting with a case-insensitive prefix test. Both sides are lower-cased for that test. The relative path is then cut from the lower-cased full name, passed to Share.IO.GetDownloadUrl, and the result is searched for in the document body to swap in the real file path. Because the relative path has lost its case, the URL it produces differs from the one in the body whenever the storage path has capitals. Folders like Accessories, or a form-named folder, have them. So the replacement probably never fires. On a case-sensitive file system the lower-cased path also names a location that does not exist.

My fix is to keep the lower-cased comparison for the prefix test and take the substring from the original FullName instead. I could compare case-sensitively instead, but that would reject files whose configured root differs in case from what the file system reports. Cutting by the setting's length from the untouched name gives the same offset, because lower-casing does not change the length of these ordinary path characters. The backslash-to-slash conversion stays as it is. I should also check whether other places in the archive path lower-case relative paths the same way.

The test should drive a real submission through FlowSave.aspx. The flow carries an archive parameter with a type and a directory point, and a document body holds an absolute image link. A file is written into the dated Accessories folder for the form id. A local HttpListener stands in for the archive server. The test asserts that the request hits ArchiveExternalDocument and that the multipart body carries purview, promulgator, title, dircode, the content with the host stripped from the image link, and the attached 正文.txt under its own filename. A bounded wait keeps the test from hanging, and the listener is always stopped afterwards.